Hearing fitness counters are read from the hearing aids even while the hearing fitness module is switched off, because an "off" state still lets the pipeline tick through. Counter reads should only happen while the module is enabled, so no device reads occur when the feature is disabled.

The counters pipeline throttles the hearing-aid connection events by 60 seconds, then does CombineLatest with enableStream, which is backed by _hearingFitnessModuleSubject (a BehaviorSubject starting at false). CombineLatest emits whenever either side changes, and nothing downstream looks at the enable value, so a tick with false flows on to Timestamp and the later Where and triggers a read. The doc comment on the subject even says so. That is the bug: turning the module off, or connecting while it is off, still causes reads.

The smallest fix is to filter right after CombineLatest on the enable flag (x.Second), so only true ticks reach Timestamp and the later checks. I could switch the stream on enable instead, but a filter keeps the throttling and ordering as they are. Flipping from false to true with a connection already seen still emits, which is what we want. I will update the comment on _hearingFitnessModuleSubject. A test should assert that no read happens while the flag is false and that one happens once it turns true.